The shared request-completion handler that view models subscribe to on their item and list models has an unclear name, Hsg_OnRequestCompletedResultStatued, that says nothing about its role. It should have a descriptive name used consistently across every view model, so the subscription code reads clearly and stays uniform.

Here the clear-cache command takes Hsg_OnRequestCompletedResultStatued off tmClearCacheItemModel.OnRequestCompletedResultStatued, attaches it again and then calls FetchData, so exactly one handler stays attached however often the command runs. The handler is probably defined once in a shared base view model; that definition still needs a look. I am renaming it to itemModel_OnRequestCompletedResultStatued, which names what it listens to. The other view models can keep hand-written subscriptions, but each one must point at the same renamed handler.

I change the unsubscribe and the subscribe together. If the -= kept the old name while the += used the new one, the removal would either fail to compile or drop nothing, and repeated clears would stack handlers. The same applies to the other view models that remove the handler before adding it, whether they pass the method group, use this., or wrap it in an EventHandler. A test should run the clear command twice and check that the completion handler fires once per request.